The TriggerType enum carries two alias members, Single and Appalistic, that just duplicate Standard and Expert. This gives the same view two names, and "Appalistic" is an unclear word. The scope panel's trigger controls should name their views with the real members only, Standard and Expert, so the enum has one name per view and reads plainly.

Today the start/stop trigger widget sets TrigView to TriggerType.Appalistic in three places: once each for startTrigger and stopTrigger during setup, and again for stopTrigger after its TriggerParameter is replaced so it stays in the same view as the start trigger. Appalistic is declared as equal to Expert, so the runtime value is already Expert. Using Expert directly changes no behaviour. It only removes the dependence on the alias, and that has to happen before the alias members leave the enum.

The trigger control's own checks compare trigView against Single when deciding whether pnlCondition is visible. Those become comparisons against Standard with the same meaning. Any other use of Single or Appalistic in the project will stop compiling once the aliases go, so I still need to search for them. A test should check that both triggers report Expert after construction, that stopTrigger is still Expert after a parameter change, and that the condition panel's visibility follows ShowConditionPanel as before.